The onboarding screen on Android misbehaves when profile data arrives more than once. It comes from cache first and then from the network, and each result runs the login and pager setup again. It can also crash when dealer info is missing or has no locations. Onboarding should log in and build its pages exactly once, and it should cope with absent dealer location data without crashing.

The profile load goes through LoadFromCacheAndNetwork, and that callback can fire more than once. Each time, inside Device.BeginInvokeOnMainThread, the code stores the profile and then goes on to the LoginExists check, the login, and the pager build. A second delivery therefore repeats all of that. I still want every delivery to update App.Storage.profileStorage.profile, so the fresher network copy wins. After that store I'll add a profileLoaded field, next to dealerInfoLoaded, and return early if it is already set. The flag is only read and written on the main thread, so I don't need any locking.

The second problem is null-safety around dealerInfo. setUserLocation checks that dealerInfo is not null but then loops over Locations without checking it, and the branch that builds the fragments reads dealerInfo.Locations.Count with neither check. I'll guard both places for a null dealerInfo and null Locations. A null then falls through to the remaining branch instead of throwing. A test should deliver the profile twice and assert that login and pager construction happen once while the stored profile is the latest. It should also cover a null dealerInfo and a dealerInfo whose Locations is null.